The multiplayer tests and the match tests each carry their own private copies of the same two helpers. One makes a board lose a match by dropping the player's pair and then filling the board with gray balls. The other waits for a loading screen's tips and skips them with Start. The copies have already drifted apart in small ways: the multiplayer version takes board and pad indices and drives the stick inline. I want one shared way to lose a board and to skip tips, used by both test classes, so a fix to the sequence lands in one place.

Right now the multiplayer tests have a private Lose(board, pad). It waits for the board to enter BallsControlFall, holds the pad's stick down until the board reaches DropBalls, and releases the stick. It then lays twelve rows of "XXXXXX" through MatchTests.Lay and waits for MatchResultsScreen. Its private SkipTips waits for "tipBody" on the loading screen, then for CanSkipTips, then presses Start on pad 0. The match tests have near-identical copies. Their Lose first drops the pair only when the board is the player's, ending the hold once the board leaves BallsControlFall. Only after that does it wait for DropBalls. The two helpers drop the pair in slightly different ways, which is the drift I want to stop.

I'll make the match tests' Lose an internal static taking the fixture, the board and an optional pad. With a pad, it waits for BallsControlFall and drops the pair. It always then waits for DropBalls, fills the board, and returns the results screen. Stick-holding and tip-skipping are pad actions, so they belong on VirtualPad as Drop(board) and SkipTips(). Putting them there rather than in another static helper class means each test just calls them on whichever pad it is driving. In the multiplayer test, the tips are skipped by pressing Start on _pads[0], which matches the old Button(0, Start).

One behaviour differs. The old multiplayer Lose kept the stick held until DropBalls. The shared one releases it as soon as the pair leaves BallsControlFall, then waits for DropBalls separately. That should be equivalent because the pair has landed either way, but the board index has to pair with the right pad. Board 1 goes with pad 2 and board 0 with pad 1, and I keep those pairings in the call sites. The match tests keep a thin Lose(int) wrapper that passes their pad only for board 0. LeftY becomes unused there and goes away.

No new test is needed. The existing TwoGamersJoinPlayEachOtherToTheResultsAndRematch and the match tests should still pass and pin down the behaviour. That covers the records after each loss and reaching TrialEndScreen after the tips are skipped.